In the job that approves acts by notice, the TrasladoActoPrc created for each item is never released after it updates the notification and approves the act. Across many items this leaves resources open. Each instance should be cleaned up once its work for the item is finished, without changing what the job does.

For each item, the code constructs a TrasladoActoPrc bound to _motorEntidad. It calls ActualizarNotificacionActoAprobadoPorAviso with the item's CODPRESTACION and CODTRASLADOACTO, then AprobarActo with CODPRESTACION and 0. It then drops the object without disposing it. A using block requires TrasladoActoPrc to implement IDisposable, and I still need to confirm that. If it does, wrapping the construction and both calls in a using scope releases the instance at the end of each item. It also releases it when either call throws and control moves to the surrounding catch, which a plain Dispose call placed after the two calls would not.

The order and arguments of the calls do not change. I need to check that disposing does not also tear down the shared _motorEntidad, because the loop probably keeps using it for later items. A test should run two or more items, including one where AprobarActo throws, and confirm that every instance is disposed and the remaining items still get processed.